The results screens leave the gait database file open after reading reference data. Fetching a joint's pattern values or one value by age range leaves handles on the file behind, and these pile up over a session. The exported PDF report has a separate problem: the title "Gait assessment report" is drawn in the same colour as the cell behind it, so the heading cannot be seen. Both lookups should leave no handle on the database once they return, and the report title should be readable against its cell.

Some tests on the results scene already check values and charts: the chart series, the ValuesPanel text with its percentile labels, and the PDF's page count, title metadata and extracted text. None of them notices a database handle left open by getPatternValues or getOneValueByRange. The reader is probably opened and never disposed, so it lingers until finalisation. pdftotext also reports the title text whatever colour it is drawn in, so an invisible heading passes the current checks. I want tests that fail for both faults before I fix the code behind them.

For the handles I count what the operating system sees, not the internals of the data classes. A helper in the shared test player (OpenAfter) forces a collection and waits for finalizers. It then runs the action and counts the entries in /proc/self/fd that resolve to gait.db. Collecting first means handles left by earlier code for the collector are not counted against this call. Counting after the action shows what the call itself leaves open. This ties the tests to Linux, which seems acceptable here, since the PDF test already runs pdfinfo. I assert zero right after the chart checks for getPatternValues(10, "cadera") and after the values panel checks for getOneValueByRange(25, 0, 0). In the values test I also set index 1 to 0, with a comment, to make clear the panel skips that slot whatever it holds.

For the PDF I read the raw file as ISO-8859-1 so each byte maps to one character. I match the cell fill colour before "re f", then the colour set after the font inside "BT", just before the literal "(Gait assessment report)". The test asserts the match exists and that the two colours differ. This probably relies on the content stream being uncompressed, so a failed match would point to the stream format before the colour itself.